The member client's main window gives no way to reach several screens that now exist. From the toolbar I cannot deposit or withdraw funds (出入金). The history-query drop-down has no entry for the quote board (报价牌) or for commodity/contract details (商品信息). The goods drop-down has no warehouse-receipt flow query (仓单流水查询).

Users should be able to open each of these from the main window, in the same way as the neighbouring entries. Until then, the screens are out of reach for anyone using the client.

The main form already routes toolbar clicks through one handler that compares `e.ClickedItem.Name` against known button names. `tsb_modify_pw` creates a `ModifyPassWordForm` and calls `ShowDialog(this)`. `tsb_summary_report` opens a `SummaryReport_Form`. The drop-down menus follow a different convention: every `ToolStripMenuItem` carries a `Tag` that names a form class. Examples are "FundsFlowForm" on `tsmi_cur_fundsflow` and "WarehouseReceiptOutStorageCancleForm" on `tsmi_warehousereceipt_cancle_deliver`. A shared drop-down handler probably turns that Tag into the form to open, but I still need to confirm how it resolves the name before I rely on it.

The screens are missing from the UI for a simple reason: nothing in the designer code creates items for them. The forms themselves arrive alongside this work. The tests drive a `QuoteCardForm` docked into a `DockPanel`, for example. So the job here is wiring, not new behaviour in the main form.

I follow each area's existing convention instead of inventing a new one. Money in/out is a one-shot dialog, the same kind of thing as changing a password, so it becomes a `ToolStripButton`, `tsb_moneyinout`. Its text is "出入金" and its Tag is empty, like `tsb_modify_pw`. It gets an explicit `else if` branch that creates a `MoneyInOutForm` and shows it modally with `ShowDialog(this)`. I set no image on it, so it shows as text only.

The quote board, the contract info screen and the warehouse-receipt flow are browsing views, so they go into the drop-downs as Tag-driven menu items:
- `tsmi_quotecard` with Tag "QuoteCardForm" and `tsmi_contractinfo` with Tag "ContractInfoForm" go under `tsddb_his_query`, after `tsmi_cur_fundsflow`. They use the 152×22 size of their siblings.
- `tsmi_warehousereceipt_flow` with Tag "WarehouseReceiptFlowForm" goes under `tsddb_goods`, after the cancelled-delivery item. It uses the 166×22 size there.

Adding another explicit branch for each of these would duplicate whatever the Tag mechanism already does.

Every new field needs all of the designer pieces: its declaration, its construction at the top of `InitializeComponent`, its property block, and its entry in the right `AddRange`. Otherwise it either fails to compile or never appears. The button goes right after `tsb_modify_pw` and before `toolStripSeparator2`, so it sits with the other account actions. The main edge case is a mismatched string. The Tag has to equal the real form class name, and the button's `Name` has to equal the string in the `Equals` check. A typo in either one compiles fine and silently does nothing when clicked. I also need to check that `MoneyInOutForm`, `ContractInfoForm` and `WarehouseReceiptFlowForm` exist under exactly those names. Any menu-permission or visibility logic that walks items by name may also need these entries, and that still needs a look.

A test should pin down three things:
- `tsddb_his_query` ends with items tagged "QuoteCardForm" and "ContractInfoForm".
- `tsddb_goods` ends with one tagged "WarehouseReceiptFlowForm".
- Clicking the item named `tsb_moneyinout` opens a `MoneyInOutForm` dialog.

The existing tests already reach private members by reflection and close modal boxes on a timer, so I can reuse that approach. The quote-card tests already cover the card's behaviour once it is open.